Finishing an achievement in the game has no visible effect. Players should get a brief on-screen notice when they finish a known achievement, the notice should fade away, their score should go up, and the achievement should show up in the completed list.

The scene setup builds the levels and hosts but never registers any achievements on the controller attached to the "Game" object. There is also no message a gameplay script can send to complete an achievement by name, and the GUI's notification method is private. So nothing can fire. I will register three achievements right after the host build: Welcome, Mover and Zen, worth 10, 20 and 30 points. I add a CompleteAchievement receiver on AchievementController, so any script can reach it through SendToAll. That beats wiring direct references from gameplay code to the controller.

The edge cases are unknown names and repeats. Both must do nothing: no score change, no second notification. The receiver checks the entry and its completed flag before doing anything. Tests should check that the notice text and background appear, that the alpha is partly faded at 3.5s and the notice is destroyed after another 0.6s, that the score is 20, and that the Tab window lists the achievement. A second test should send an unknown name plus Zen twice and expect a score of 30 and a single NotificationFade.